The test classes for the screens and the users screen each carry their own private helper that walks a TreeNodeCollection recursively, listing parents before children. The two copies are identical apart from their names. One shared walker is wanted so the two cannot drift apart.

ScreensTests has a private TreeNodes function, and UsersTests has a private AllNodes function. Both recurse through a TreeNodeCollection. Each adds a node and then that node's descendants, so the result lists nodes depth-first, parents before children, and includes only nodes attached to the tree. I am moving one copy into the public TestSupport module so every test class can call it. I keep the name TreeNodes and its doc comment. Because a public module's members can be called without qualification, ScreensTests should compile once its private copy is deleted. That still needs a build to confirm nothing else in that class clashes with the name.

In UsersTests I delete AllNodes and point its callers at TreeNodes. Those callers are the Node lookup, the loop over counted nodes, the risk-level check and the search test. I am not also moving OpenRows, because only ScreensTests uses it and it depends on expansion state. Behaviour must not change. The existing tests that rely on node order and on finding nodes by name prefix should pass unchanged, and that is the check I need.